This component file imports several namespaces it never uses. They are the knowledge-object collections and codes namespaces, the licence namespace and the XML schema validation namespace. The clutter hides what the file really depends on and makes namespace moves noisier. The imports should list only what the code uses, with behaviour unchanged.

The file's using block pulls in RallaLia.PKM.Framework.ObjectManagement.KnowledgeObjectCollections, its KnowledgeObjectCodes sub-namespace, ObjectManagement.License and JulietApplication.XmlSchemaValidation. As far as I can tell, nothing in the file needs them. The other imports still appear to be used: FileManager, Framework, ObjectManagement, SecurityManagement, FileManagement, FileLoading, DataTransport and the Strings resources. They stay. This is part of a wider tidy-up of the UI components, which drop similar dead imports and, where names are ambiguous, add aliases such as NodeCollector. Here I am only deleting lines. No alias seems needed, though that is an inference to confirm.

The risk is that a type or extension method comes only through one of the dropped namespaces. If so, the build fails or a different overload gets chosen. Extension methods are easy to miss when reading, so I'll rely on the compiler rather than my eyes. A clean build with no new warnings is the test. No behaviour test applies, because nothing at runtime should change.